After a player uses their special card in one game, the card stays unclickable in every later game. It goes back to full opacity and shows the new card's art and text, yet pressing it does nothing. Once a new game starts, its special card should be playable again. Otherwise players lose a core mechanic for the rest of the session.

When a card is played, sendSpecialCard dims its text to 0.5 alpha and sets the Button's interactable to false, so the same card can't be used twice in one game. resetGame clears specialCardUsed. Then printActions, when specialCard is nonzero and not used, reloads the sprite and localized text and sets the text alpha back to 1.0. It never sets interactable back to true. So the card looks restored but stays locked. Only half of sendSpecialCard's work gets undone.

The fix belongs in the same printActions branch that already undoes the opacity: set interactable to true there, and update its comment and the one in sendSpecialCard so they describe both changes. A separate re-enable in resetGame is the other option, but printActions is where the card is set up for the new game, and it already checks for a real, unused card. Keeping it there means a zero card is never unlocked. The test should play card 5 and then return to the lobby with OpenScreen(0). Then it should give new gameInfo and playersCharacters, call printActions, and assert that the card's Button is interactable.